The mission reward rates are swapped for missions 8 and 9. Claiming mission 8 now adds 20 percent of the current balance, and mission 9 adds only 10 percent. The later mission should pay the larger bonus, so mission 8 should pay 10 percent and mission 9 should pay 20 percent. Mission 8 should still open its autoclicker popup as it does today. The comments in this area also claim the odd rates are deliberate, which misleads anyone reading them. They should simply state the rate each mission pays.

When all three tasks of mission 8 are done and the mission is not yet marked complete, the claim branch multiplies the parsed gamescore by 20 and divides by 100. It adds that bonus, saves the new score and refreshes gameScoreLabel. Then it activates autoclickerPopUpthree and goes on to work out a skip price from the new score. The mission 9 branch uses the same bonus arithmetic with a multiplier of 10. The surrounding comments present this as intended, explaining that the popup is not tied to the bonus rate. That is why the swap has survived.

The fix is to swap the two multipliers, 10 for mission 8 and 20 for mission 9. I will leave mission 8's popup activation and skip price logic alone, since the popup is still wanted there. I could pull the percentage into a shared helper, since every branch repeats the same multiply, divide and add sequence. That would make this small correction a larger refactor of code I have not fully traced, so I'll keep the change to the literal rates. I will also rewrite the comments to state each rate plainly. The old comments describe the swap as a design choice, and the integer rounding example they give applies to the 10 percent rate that is moving to mission 8.

BigInteger.Divide truncates, so the bonus on small balances rounds down and can be zero. That behaviour is the same at either rate. The branches sit in an else-if chain, so one claim handles only one mission. With both missions ready, the first claim should pay mission 8 and the next should pay mission 9. That probably relies on the hidden lines marking completedmission8 as done, which I should confirm.

A test should complete all six tasks and claim twice, checking the score after each claim. From a start that is probably 15000, the first claim should reach 16500 at 10 percent, and the second should reach 19800 at 20 percent. Checking both steps pins the order of the claims as well as each rate. A swapped pair of rates would give a different first total, 18000, but the same final total, 19800.